The guide test that walks a new role through every guide step can stall on steps that need a second player to befriend, because no other role exists in town when that step comes up. When a step times out, the failure message also gives no clue how long each earlier step took, so a slow run is hard to tell apart from a stuck one. The test should have a second role available and should report per-step timings when it fails.

In newRoleIsLedThroughEveryGuideStep the test enters town with the "guide2" account. It then loops over every GuideStep value above zero, skipping eMapStarRewards. For each step it waits up to 30 via waitUntil for follow to reach the step. On failure it throws with the distinct tips seen and the current tip's text and target path. Some guide steps probably involve befriending another player, and nothing in this test makes sure another role exists first. So the guide can stop at such a step and time out for reasons unrelated to the guide logic.

The fix is cheap. I call g.enterTown() once with no account before entering town as guide2. That puts a default role in the world to befriend, and then the test logs in as its own account. I still need to check what the no-argument overload of enterTown logs in as, and that the friend helper elsewhere still returns to the right player afterward. Its comment is being reworded to say it returns as "this issue's player" rather than tester1.

For diagnosis I add a Stopwatch and a list of "step=elapsed ms" strings. After each step that completes, I record the entry and restart the stopwatch. The failure message then begins with those timings, joined by spaces, followed by a newline and the existing tip details. The timings only show up when a step fails, so passing runs are unaffected. The final asserts on guideStepFight and the vocation count do not change.